Tests can only start the game in the scene they name, so tests for later scenes skip the main menu. In real play the menu creates persistent objects that every later scene needs. Tests should start through the menu like a player does, with room to set prefs or statics before the target scene loads.

Right now `Game.Start(scene)` resets the engine and the statics, then calls `Host.Start(scene)` directly. A test for `PlayScene` or `WinScene` would never pass through `BeginScene`. `BeginScript` is what creates the persistent controller manager and billing objects, so they would be missing. The scene table is also getting entries for the other scenes, so this matters now. One option is to have each test load `BeginScene` by hand and then the target, as the `BeginSceneTests` case does with `PlayerPrefs` and `Engine.LoadScene`. That repeats the same steps in every test. Instead, `Start` always runs `Host.Start("BeginScene")`, then an optional setup callback, then `Engine.LoadScene(scene)` followed by `Host.Frame()`, so the first frame of the target scene has run.

There is one edge case. When the target is `BeginScene` and there is no setup, I return right after starting. Reloading the menu then would be pointless. With a setup, the menu has to reload so it reads the new prefs. The existing test then collapses to one call with a lambda that sets `Save2`. It should still assert that tapping Survival plays `MovLeft`.